When a text link is attached to a drawing whose rich string is missing or empty, the fallback that builds a fresh rich string holding only the TxLink field passes a single paragraph where an array of paragraphs is expected. This should build correctly, so empty shapes can still carry a text link.

In this helper, after `ClearData` produces the guid, one of two things happens. If `tdrawingrichstring` is null, has no paragraphs, or its first paragraph has no runs, a new `TDrawingRichString` is built around a lone `TDrawingTextParagraph` containing a single "TxLink" field run with empty text and empty properties. Otherwise the first run of paragraph 0 is replaced with a field that keeps the existing text and text properties. The trouble is in the fallback. The constructor is fed one paragraph object, but the `TDrawingRichString` constructor it should call probably takes a paragraph array, so that call is the mismatch.

My fix is to wrap the paragraph in a one-element `TDrawingTextParagraph[]`. That keeps the field run, guid and empty properties the same, and only changes the argument shape. The replace branch stays untouched. A test should pass in a null rich string and one with zero paragraphs. For each, it should confirm the result has exactly one paragraph whose single run is a TxLink field carrying the guid and empty text.